The operation configuration page misbehaves in several ways. Saving the UI layout captures the wrong form, and the Reset button does nothing. The Update button can fire its save more than once. The plaza heading breaks when there is no row being edited. Status checkboxes in the grid always appear ticked, even for disabled entries. Plain data values in the grid cells are treated as markup instead of text. Layout save and reset should work on this page's own form, each click should act once, and the grid should show true status and literal values.

Right now the `#btnUpdateUI` click handler is registered inside an enclosing callback, after the `//DefaultStatus();` comment. That callback probably runs more than once, for example on each data load or selection change. Every run adds another handler, so one click can call `SaveOperationLayout` and `GetUILayout("Operation")` several times. I'll move the registration out of that callback so it sits directly in the outer ready block and is bound once. I prefer that to an `.off()`-then-`.on()` pattern because nothing in the handler depends on the inner callback's state.

`SaveOperationLayout` serializes `$("#TamsSourceForm").html()`, and the reset handler is delegated from `#TamsSourceForm2`. Those ids don't belong to this page. The saved layout is therefore empty or wrong, and Reset never triggers. I'll point both at `#OperationForm` and `#OperationForm2`. I still need to check the markup to confirm those ids exist exactly as spelled. If `#OperationForm` is missing, `.html()` returns undefined and the `.replace` chain throws. Otherwise the rest of the function, with its quote and bracket substitutions and `SaveUILayout(jsonData, 1)`, stays as it is.

In `BindRole(plazaID, editRow)`, the heading concatenates `editRow.Plaza` directly. When `BindRole` is called without an edit row, that throws and the grid never renders. I'll guard it so the plaza part falls back to an empty string. The rest of the heading, with total, up and down lane counts from `allrecords[0]`, is unchanged.

The status column has an if/else where both branches emit `checked disabled`. Every status shows as ticked no matter the data. The else branch should drop `checked` and keep `disabled`. This matches the pattern already used for the column at index 2, whose unchecked branch emits only `disabled`. Separately, the plain value columns (the final `i < 9` branch) set `innerHTML` from the record. A value containing `<` or `&` would be parsed as markup instead of shown literally. Using `textContent` renders exactly what the data holds. The checkbox cells still need `innerHTML` because they build real inputs, so only that one branch changes.

To test, I'll render the grid with a record whose status is false and check the checkbox is unchecked, and with a true status and check it stays checked. A cell value with angle brackets should show as literal text. `BindRole` called with no `editRow` should still build the table. After loading the page, triggering whatever reruns the inner callback, then clicking Update once, `SaveUILayout` should be called exactly once, with content taken from the operation form. Clicking Reset inside `#OperationForm2` should reload the page.